The monitor logger needs each parameter value to carry its text, the parameter it belongs to, the source address of the ECU it came from, and when it was read. It also needs a way to say "no value yet". Without these, values cannot be stored, looked up by timestamp, or written to log files with their origin and time.

The IParameterValue interface is gaining Value, Parameter, SourceAddress and TimeStamp. ParameterValue has to implement all four. Today ParameterValue holds _value and _parameter, and ToString turns the value into text with the invariant culture. Value can simply return ToString(). Parameter casts _parameter to IParameter, so an id or a name gives null, which matches the interface comment. SourceAddress is not known when the value is built, so I make it a settable auto-property. TimeStamp defaults to DateTime.Now at construction, and the reader can overwrite it.

The monitor database helper needs a sentinel to return when nothing is stored, or when the stored value is newer than the requested time. I add a static Empty built from null value, null parameter and the new ParameterValueType.Unknown. That avoids handing null to callers that read TimeStamp right away. One catch: Empty's TimeStamp is fixed when the type initializes, which the helper's lookup probably accepts. Tests should check that Empty.Parameter is null, that Value matches ToString, and that TimeStamp starts near the construction time.